On the norm report page, the "bez regulaminu" and "szczegółowa" checkboxes do not keep what the user picks. On every postback they snap back to the values saved in the session. Restoring from the session should only set the starting state on first load. After that, the user's choice must hold.

Right now, in the page load code under "Przywrócenie zawartości pól", cbBezRegulaminu.Checked and cbSzczegolowa.Checked are set from Session["RAP_NORMA_BEZ_REGULAMINU"] and Session["RAP_NORMA_SZCZEGOLOWA"] whenever the session value exists and the matching ViewState key is null. If those ViewState keys are probably never set, the guard never stops anything. So on a postback the restore runs after the posted checkbox state has been loaded and overwrites it with the older session value. Any toggle the user makes is lost.

The smallest fix is to also require !IsPostBack, so the session only seeds the first render. I could instead start writing the ViewState keys whenever a checkbox changes, but that adds state handling. The IsPostBack check says what is meant directly, and I leave the ViewState check as it is. Whatever code writes the session values probably still runs on its own, and that still needs a look. A test should load the page with session values, toggle a checkbox, post back, and confirm the new state survives. It should also confirm the session value is applied on first load.